The code that reacts when the open project's OSA file is deleted or modified outside the application reaches the state machine singleton through a doubled, namespace-style name (StateMachine.StateMachine.Instance). Alongside a wider cleanup, this should refer to the state machine by its plain type name, so the code stays short and keeps building. The external-change dialogs and the dirty marking must behave exactly as before.

Four places here go through StateMachine.StateMachine.Instance. Two run the externally-deleted and externally-modified dialogs inside StateLess.Execute, and they only do that when PlayerApplicationController.IsBatchModeActive is false. The other two mark the project dirty inside Modify.Execute when the user keeps the in-memory version, guarded by osaFileController?.ExecutableApplication being non-null. The doubled qualifier suggests that a namespace and the class share the name StateMachine. From inside this namespace the simple name probably bound to the namespace, which forced the longer form. As part of the wider reorganisation the type should be reachable directly as StateMachine.Instance, so I shorten all four call sites and leave their lambdas, guards and comments untouched. I do not add a using alias in this one file, because the cleanup spans several files and should resolve the same way everywhere.

The risk is name binding. I still need to check the using directives and the enclosing namespace, so that StateMachine now binds to the type and not to some namespace or to another type with that name. Otherwise this is a compile error or, worse, a silent wrong binding. The neighbouring change that drops the discard on Controller.Instance.CloseItem is in the same sweep, and I should confirm what CloseItem returns there. A check should cover a clean build and then, outside batch mode, show that deleting or modifying the OSA file still raises the matching dialog and that choosing to keep the project still marks it dirty.